Three problems in the main window. "Close all windows" can hang the application if one child window refuses to close, for example when it asks to save and the user cancels. The form toolbar shows drop-down buttons for form categories that contain no forms. And building the connection choice list crashes when no support server is configured. Each should behave sensibly instead.

The close-all handler asks for confirmation and then loops while MdiChildren.Length > 1, closing the last child each time. If that child cancels its close, the count never drops and the loop spins forever. I take a snapshot of MdiChildren once and walk it from the end down to index 1, calling Close on each exactly once. Index 0 stays open, as before. A window that refuses to close just stays open and the loop still ends. A test should confirm that a child which cancels closing no longer hangs the handler, and that the first child is left open.

In the form bar loop I skip any key whose FormTypeMap entry has a Count of zero, so no empty drop-down is created. Whether a button made earlier for a category that is now empty should be removed still needs a look. In the list of connection targets, the support-server row reads Common.Connection.SupportHost.Label and Version with no null check. I wrap the whole "R" element for the support server in a null check, so that row is only added when a host exists. A test should confirm that the list builds without error, and without that row, when SupportHost is null.